Several menu behaviours have no test coverage. When a player cancels the name prompt before a daily run, the dialog should close, and trying the daily run again should bring the prompt back. The home carousel should move with the mouse wheel as well as with the arrow buttons. Switching language should also re-translate the high score button label, which today keeps its old text. Without tests, these can break again unnoticed, so the menu tests should check each of them.

The cancel test clicks cancelUserBtn, then checks that UserID is -1 and that isDailyRunAllowed is false. It then clicks startDailyGameBtn again and expects nameChangeContainer to be active. It never checks that cancelling closed the container. If the dialog just stayed open, the later activeSelf check would pass for the wrong reason. So I assert the container is inactive straight after cancel. For the harness to match, its cancel button needs a listener that hides the container. The retry probably needs the same Space confirmation as the first attempt, so I add "key Space" before the wait.

The carousel test only clicks rightHomeBtn and leftHomeBtn. I rename it to cover the wheel too. After the startup wait, "wheel 1" should move the selection from startGameButton to cardsButton, and "wheel -1" should move it back. These checks pin both the direction and the size of one step. I still need to confirm that the harness's Run understands a "wheel" command and which sign maps to which direction. The rest of the loop, which walks to exitButton and stops at the ends, stays as it is.

For the language test, the refresh routine in MenuScreenController updates the settings header and other labels, but not highScoreBtnTxt. I add that refresh there. In the test, after nextLanguageBtn, I assert the label reads "BESTENLISTE" next to the existing "EINSTELLUNGEN" check. Because the check runs after the switch, it proves the label was refreshed, not just set once at load.